The DVPoints2d property in the SolidEdgeDraft interop interface still returns the coclass DVPoints2d. Other collection-returning properties across the interop layer return their automation interfaces instead. It should return the dispatch interface too, so callers get a consistent, usable type.

Right now DVPoints2d is declared with the DVPoints2d type as its return, which is the class type, with DispId 29 and the return marshalled as UnmanagedType.Interface. Related properties are moving to their automation interfaces: ModelWelds goes to _IModelWeldsAuto, and Features, Rounds and ExtendSurfaces go to their _I…Auto interfaces. Enums are being moved into SolidEdgeConstants. This property needs the same treatment, so I'm switching its return type to _IDVPoints2dAuto. Keeping the class type would leave it inconsistent, and it would probably work poorly with late-bound dispatch.

The DispId stays at 29 even though it sits out of sequence, because the comment says dispatch goes by the number. The attributes and the Interface marshalling also stay as they are. Before finishing, I need to check that _IDVPoints2dAuto exists in SolidEdgeDraft and exposes the members callers use on DVPoints2d. Any caller code that depends on the class type may need adjusting. A test should confirm the getter's return type and that DispId 29 is unchanged.